The parameter view model in Fdi.Ui.ViewModel.Content still uses the old status codes from the application runtime service layer: S_DEVICE_INIT_VALUE, S_VAL_TYPE_MISMATCH, S_CHECK_PARAMETER_VALUE and S_UPDATED. The rest of the UI is moving to the FDI device-access status codes. Until this view model follows, it compares and reports statuses in a different vocabulary than its neighbours. Parameter editing should report type mismatch, out-of-range and successful edits, and should recognise the initial-value status, using the Fdi.DeviceAccess.StatusCode values. The behaviour a user sees should stay the same.

Today the view model gets StatusCode through the Fdi.Ui.ViewModel.ApplicationRuntimeService import. There are two places that use it. The update path skips refreshing the display when the item's code is S_DEVICE_INIT_VALUE and _currentUnscaledValue is null. After a user edit, the code sets S_VAL_TYPE_MISMATCH or S_CHECK_PARAMETER_VALUE, with the BuildRangesText hover text for the out-of-range case, or S_UPDATED. Other view models, such as the new octet one, already alias StatusCode to Fdi.DeviceAccess.StatusCode and use Bad_TypeMismatch and Good_Edited. So this file is out of step with them.

I'll drop the runtime-service import and add a using alias for Fdi.DeviceAccess.StatusCode. I need the alias, not just the namespace import, because the class has its own StatusCode property. Without it, the name StatusCode is ambiguous with a namespace import and may not resolve to the enum. The mapping I plan is: init value to Uncertain_InitialValue, type mismatch to Bad_TypeMismatch, range check to Bad_OutOfRange, and updated to Good_Edited. One check I still need: does DataItem.StatusCode now carry the device-access type? If it doesn't, the comparison won't compile. The comment there also says "Bad init value", while the new code is an Uncertain one, so the comment may need updating.

StatusInfoFromStatusCode has to map the new codes to the same localized texts, so the tooltip and the appended valid-ranges text still appear. Tests should check three things. A non-numeric entry yields Bad_TypeMismatch. An out-of-range entry yields Bad_OutOfRange, with StatusInfo containing the ranges. A valid entry yields Good_Edited. A further test should confirm that an initial-value update with no prior value leaves the display untouched.